The Qualcomm forced-RAT composer no longer compiles against the current message identity repository. The identities it subscribes to and filters on for the RAT control get response, set response and set request appear to have been renamed there, and the file still imports a refinement repository-interfaces namespace it does not need. The composer, along with the sibling Qualcomm composers, should build again and keep reacting to the same three RAT control messages plus the internal RAT lock report. Otherwise forced-RAT state is never refined from Qualcomm logs.

Today ForcedRadioAccessTechnologyComposer declares four ComposerDependency attributes. Three of them refer to IdentityRepository.MessageIdentity.QualcommNorriraRatCtrlGetResponse, QualcommNorriraRatCtrlSetResponse and QualcommNorriraRatCtrlSetRequest, and the same three names appear again in the IsMessage predicates inside OnActivate. Each Receive is typed on the decoder message class, such as QualcommNorriraRatCtrlGetResponse, and routes to its On… handler. The file also has a using for NORRIRA.DataModel.RepositoryInterfaces.Refinement, and as far as I can tell nothing in this file uses it.

The identity enum has moved on. The get response now seems to be named Qualcomm_DIAG_NORRIRA_RAT_CTRL_GET_RSP_F and the set request NORRIRA_RAT_CTRL_SET_REQ. QualcommNorriraRatCtrlSetResponse probably keeps its name. The sibling composers are getting the same treatment, some with other renamed members and one with a raw cast. I want to write the references as NORRIRA.IdentityRepository.MessageIdentity.… so that resolution does not depend on the unqualified IdentityRepository or on whatever the removed using brings into scope. I still need to confirm that the removed namespace is not what made IdentityRepository resolve before. I am leaving ComposerProducerIdentity(IdentityRepository.ProducerIdentity.Internal) and the InternalProtocolRatLockReport dependency as they are, because the other composers keep that form unqualified too. I am not touching the decoder message types or handler names. Only the identity values change.

The main risk is letting an attribute and its predicate drift apart. If a ComposerDependency names one identity and the IsMessage check names another, the composer gets subscribed to messages it then filters out, and it fails silently. So each of the three pairs has to use exactly the same member. I also want to check in the identity repository that the new members really map to the same numeric identities the decoders stamp on these messages. A name that merely compiles but belongs to a different message would leave forced-RAT refinement quietly empty. The orderedRat field and the handler logic stay as they are.

A test should feed one each of the get response, set response and set request, tagged with their current identities, into an activated composer, and check that each reaches its own handler and produces the expected forced-RAT output. It should also check that the dependency identities reported by the attributes equal the identities the predicates accept. That way a future rename cannot split them without anyone noticing.